Ability sound effects are spread across a mix of sound-bank categories. This file's plasma ball shots play "fireFastLow" under Gameplay, another plasma ability plays the same sound under Sfx, and other abilities use Burst, Misc, Sound, World, Hit, GameSFX, Normal or a turret-specific category. So ability audio can't be treated as one group: a volume or mix setting meant for abilities won't reliably reach them, and the same sound behaves differently depending on which ability fired it. Every ability sound, including the four plasma ball shots here, should play in one shared ability category.

In this file, all four plasma ball launches call Audio.AudioManager.PlaySound3D with Audio.SBType.Gameplay and "fireFastLow" at ActivationPosition. These are the first shot in the local activation, the matching remote activation, the heat-charged trail drops in the local update, and the remote update that reads the projectile ID. A sibling ability plays the identical "fireFastLow" sound under SBType.Sfx. Whatever the audio manager does per category, such as volume, limiting or routing, it probably treats these differently, even though they are the same effect from the same kind of ability.

The fix is to tag every ability sound with a single SBType.Ability value and apply that across all ability classes. That means this file, the other plasma variant, pulse cannon, heatwave, distantIgnition, time bomb, nx180360, split beam, falcon, disruption cone, forkingPath and laser. The other option is to pick one of the existing categories, say Gameplay, and standardise on it. But those categories also appear to carry non-ability sounds, so abilities still couldn't be controlled on their own. I need to confirm that Ability exists in the SBType enum and that the audio manager gives it sensible volume and mix handling. Otherwise these sounds could go silent or play at the wrong level.

Only the category argument changes. The sound names, the positions passed by ref, and the order of the calls against packet writing and heat deduction all stay the same. In particular, the first shot still doesn't deduct heat, and the trail drops still subtract HeatCost before spawning. A useful check is that each path fires exactly one PlaySound3D call tagged Ability, covering local and remote activation and local and remote updates. It should also confirm that adjusting the Ability category's volume affects all ability sounds and leaves unrelated gameplay sounds alone.